The quick-test creation screen reads the pressure module and the chosen pressure type through repeated explicit casts. A wrong entity type or a mismatched enum only shows up as a runtime failure. Access should be strongly typed, so these mistakes are caught at compile time, with behaviour unchanged.

Right now the form casts IPM.Entity to PressureModule to read IsSupportPressureTypeChange, and that cast throws if the entity is anything else. It also casts _pressureType to PressureType before passing it to the PressureDigitalGauge constructor. Both casts exist because the declared types are looser than what the code actually relies on. Once IPM.Entity exposes the module members directly and _pressureType is declared as PressureType, the casts are redundant and can go. I prefer this to swapping in "as" plus a null check, which would quietly hide a wrong entity instead of flagging it. The same cleanup runs through the sibling creation code, the range-conversion helper and the switch channel getters.

One edge case needs care. Elsewhere, _settings.PType was converted between two PressureType enums by their underlying value. Assigning it directly assumes a single enum now, and I still need to confirm that. The comment above the IsSupportPressureTypeChange check still describes a direct cast, so it needs rewording. Tests should cover two things. The pressure-type option must still be disabled when change is unsupported. The gauge must receive the same pressure type as before.